The SSL server trust dialog's view model no longer builds, because the SSL failure flags it reads now come from the ManagedSVN binding, where the members have different names. The unknown-CA and name-mismatch warnings must keep reporting correctly, so the model has to compile against that binding again.

The constructor sets IsCertUnknownCA, IsCertCNMismatch, IsCertNotYetValid, IsCertExpired and IsCertOtherError by testing initialCreds.Failures with HasFlag against SSLAuthFailures members. It uses the old spellings Unknownca and Cnmismatch, but the ManagedSVN enum spells them UnknownCA and CNMismatch. The other core files handle the same kind of move with a per-type using alias, for example WcStatusKind = ManagedSVN.WcStatusKind and NotifyAction = ManagedSVN.NotifyAction. I do the same here with an alias for SSLAuthFailures. I avoid importing the whole ManagedSVN namespace next to PriveLix.Subversion, because that could make names ambiguous. With the alias in place I rename the two members. NotYetValid, Expired and Other keep their names, though I still need to check that they exist on the new enum.

The flags must keep the same bit meaning. If a renamed member maps to a different bit, the dialog would show the wrong warnings without any error. A test should build credentials that carry several failures together and check that each Is* property reflects only its own flag.